The helpers that judge whether an object is visible and that pick a move are copied into each UI test class, and the copies have drifted apart. One class counts an object as shown merely when it is active. Another counts it as shown only when it is also not scaled flat. Only one class knows how to pick a move the computer's reply cannot end the game with. The shared "play any move" helper still takes the first legal move, which can lead to an early mate or stalemate. Every test class should share one visibility check and one move picker that keeps the game going.

Right now PlayTests, ExtrasTests and ProgressTests each declare a private On. The first two check activeInHierarchy and a non-zero lossyScale.y. ProgressTests checks only activeInHierarchy. So an object that a tutorial or menu hides by scaling it to zero counts as shown in one class and hidden in another. PlayTests also has its own SafeMove and a Move wrapper that taps the chosen move. Play.PlayAnyMove, which ExtrasTests and ProgressTests call, simply takes findLegalMoves(...)[0]. Nothing stops that move from running into a mate or stalemate after the reply, and the next step of the test would then find the game over.

I'll put On and SafeMove on Play, next to Board and Find, and make PlayAnyMove pick its move through SafeMove. The other route would be to keep copying the stronger helpers into each test class, or to give ProgressTests a scale-aware copy too. That just keeps the drift going. Having one place means the "is it visible" rule and the "don't end the game by accident" rule are the same everywhere.

The PlayTests SafeMove is written for white: it asks for findLegalMoves(true) and then findLegalMoves(false) for the replies. As a shared helper it should serve the side to move, so each level will ask for board.whiteTurnToMove instead. That relies on move flipping the turn and revertLastMove restoring it, which is probably how cgBoard behaves. If it doesn't, the search would look at the wrong side, so I should check. When white is to move, the result is the same as the old hard-coded version, so J4 keeps its behaviour. It also stays correct for versus play or any position where black is to move. SafeMove tries moves on the live board and always reverts them. So calling PlayAnyMove while the blocker is up, in ProgressTests, should still leave theBoard.moves empty; only the taps are refused. If no move survives the check, First throws. That is an acceptable loud failure in a test helper, but it means PlayAnyMove must not be used in a position near the end of the game.

With the helpers moved, PlayTests loses its On, SafeMove and Move. Its Opening, J4 and J7 call Play.PlayAnyMove, and J4 calls Play.SafeMove where it needs the move itself to tap the squares by hand. Every On call in the three classes becomes Play.On. The Tap and GotIt helpers in PlayTests stay as they are.

The real risk is ProgressTests picking up the stricter visibility rule. Its Tutorial loop keeps tapping "gotit" while that button counts as shown, and it also asserts on "blocker", "game menu", "main menu", the leaderboard next/prev, the achievement more/previous and the sign-in icons. If any of those is active but scaled to zero, the assertion or the loop now reads differently. I believe that is the more faithful reading of what the player sees, but each one needs a look when the suite runs. Switching those tests from the first legal move to a safe move also changes which move gets played. Assertions that count moves only check the count, so they should hold.

The existing journeys are the real check. J4 must still tap a safe move and see the legal-move tint. Tests that call PlayAnyMove and then count moves must keep their counts. ProgressTests' tutorial loop must still end. Beyond that, a test should confirm that SafeMove leaves the board's move list and turn unchanged. It should also confirm that after PlayAnyMove and the computer's reply, the side to move still has a legal move.